On screens that are not 1280x720, the "Press A to continue" prompt is placed at the wrong height. The vertical position is built from the real back buffer height and then scaled again, so the prompt drifts off its intended spot. It should land consistently regardless of resolution.

DrawPressAtoContinue builds pressAtoContinuePos from PreferredBackBufferWidth * 0.65f and PreferredBackBufferHeight * 0.825f, both read at startup. The existing comment says the vertical coordinate is later multiplied by the width scale factor. That factor is presumably meant to turn a 1280x720 layout value into screen pixels. Starting from the actual buffer height applies the resolution twice, so at any size other than the default the prompt sits too high or too low. The fix is to take the Y from defaultResolutionHeight * 0.825f, so the later scaling converts a layout value as intended.

I am leaving the X on PreferredBackBufferWidth because the comment implies only the vertical component goes through the scaling. I still need to check the code that applies the scale factor to confirm X really is untouched. I also need to update the comment. A test should render at a non-default resolution and check that the prompt's Y matches 0.825 of the scaled height. It should also confirm the button image and shadow offsets follow.